The KML export screen in the Spatial devices area is hard to maintain because its controls have misleading or generic names. The picture of Google Earth is called picCompass. The button labelled "Back" is btnReset, and its handler is btnReset_Click. The "Download Google Earth" button is just button2. Anyone reading the code-behind, such as the logic that shows or hides the download button depending on whether Google Earth is installed, has to look up the designer to work out what each name means. The controls should be named for what they are and do. Behaviour and layout must stay exactly as they are.

The designer file for ExportKML creates a PictureBox showing the googleearth resource image, a button with the text "Back" that hides the control, and a button with the text "Download Google Earth" that opens a search page. Their field names are picCompass, btnReset and button2, and the Click handlers are wired to btnReset_Click and button2_Click. picCompass was probably carried over from a compass screen. btnReset suggests a reset action, but the button only sets Visible to false. button2 says nothing at all. The code-behind uses button2 when it toggles visibility after checking the registry for Google Earth, and that is exactly where a meaningful name matters most.

The fix is a straight rename. picCompass becomes picGoogleEarth, btnReset becomes btnBack, and button2 becomes btnDownloadGoogleEarth. The handlers follow, becoming btnBack_Click and btnDownloadGoogleEarth_Click. In InitializeComponent, every reference moves together: construction, property assignments, the section comments, Controls.Add, the BeginInit/EndInit pair and the field declarations. The Name strings also change to match the new identifiers. I could change only the Text or leave the Name strings alone, but then the designer and the code would disagree, and the designer may rewrite them anyway the next time the form opens. Renaming everything keeps them consistent.

Nothing about appearance or behaviour may drift. Locations, sizes, fonts, BackColor, TabIndex, the Image resource and the "Back" and "Download Google Earth" texts all stay the same. The order of the Controls.Add calls stays the same, so z-order and layout are unchanged. The Click events must still point at handlers whose bodies do the same work. btnBack_Click still sets this.Visible to false, and btnDownloadGoogleEarth_Click still calls Process.Start with the same address. The handler bodies move across unchanged, only under new names.

The other file must change in step, or the build breaks. In the code-behind, the registry check that sets button2.Visible to true or false switches to btnDownloadGoogleEarth, and both handler methods are renamed. While I am in the export routine I will also tidy a few nearby things. The unused local called result goes. The progress bar variable prog2 becomes progress. The redundant (ListViewItem) casts in the two foreach loops over lstRecords.Items go, because the loop variable is already typed as ListViewItem. None of these changes what the export does. The files other than these two also need a look for remaining references to the old names, though since the fields are private that is unlikely.

One edge case is the resource file. label7.Text comes from resources.GetString, so any resx entries keyed by control name could go stale. I should check whether the resx holds anything under picCompass, btnReset or button2 and rename or drop those entries. The image itself comes from Properties.Resources.googleearth, not from a name-keyed entry, so it is unaffected.

For tests, the main check is that the project compiles and the form opens in the designer without errors. At runtime, with Google Earth installed, the label should show and the download button should be hidden; without it, the reverse. Clicking Back should hide the control, and clicking Download Google Earth should open the browser. An export should still write placemarks and the tour for rows whose text is "a", with the progress bar advancing once per positioned record, as before.